When deserializing into a property, and no suitable object exists yet, a new instance is created and assigned to the property before its members are filled. So the property setter only ever sees an empty object. Setters that validate, copy or react to the value then work on incomplete data. After filling, the setter should receive the finished object.

Right now, when node.Value is null or does not match the expected type, the code calls createInstance( _type ), passes the result to node.Variable.setValue, and only after that deserializes the children into it and calls OnPostDeSerialization. That order is fine for fields, which just hold the reference. A property setter is different, because it runs logic at assignment time. It may copy the object, cache values derived from it, or raise change notifications, and all of that happens while the object is still blank. I keep the early assignment, since the children may rely on the new object already being attached. I then assign it a second time at the end, after OnPostDeSerialization.

I only do the second assignment when the instance was freshly created and the variable is a VariableMember.PropertyVariable. Existing values that fit were never reassigned, so I leave them alone. Proxy members skip creation entirely, so they are untouched as well. Fields do not need the repeat. A test should use a property whose setter records the state of the object it receives. It should check that the last call carries the fully deserialized members, and that a pre-existing fitting value triggers no extra set.